The bad power-ups never appear during a run. When the random roll in PowerPlacer lands on case 3 or 4, nothing is placed at that spot, even though a bad power-up is chosen. Those cases should place a bad power-up the way the other cases place theirs, so the hazard shows up in the level as designed.

In cases 3 and 4, PowerPlacer calls BadPowerUPEnable(powerUp, i). That method assigns the result of ChoosePowerUpForRandomRange(Random.Range(6, 8)) to its own parameter and works with it from there. A GameObject reference is passed by value, so the assignment never reaches the caller's powerUp. After the switch, the `if (powerUp != null)` check still sees whatever powerUp held before, probably null, so the chosen bad power-up never gets the placement the other cases get. Passing the parameter by ref fixes this with a small change and keeps the method's internal null check and use of i as they are. Having the method return the object would work too, but it would need a separate assignment at both call sites. Both call sites need `ref`.

A test should run a level to a point where a case 3 or 4 roll happens and check that an active bad power-up is placed. Because the roll is random, the test probably needs to seed Random or run long enough to hit those cases.